The level-ready screen drives the game flow using bare numeric state IDs (9L, 3L, 1L) when it sets up guide mode, passes the level id and starts the run. Nobody can tell which state these numbers mean. The calls should name the states (guide mode, level mode, run ready) so the code can be read and kept working safely. The other UI screens need the same fix.

When a level is picked, UI_LevelReady calls GameFlow.Instance.GetState(9L), casts the result to G_GuideMode and calls SetParam with BeforeLevel. Inside the delayed callback it calls GetState(3L), casts to G_LevelMode and sets the level id, closes all UI, and then calls SetState(1L). Each "as" cast gives null if the number is wrong, and nothing here shows which state a number means. I'll replace the numbers with the named StateType members GuideMode, LevelMode and RunReady. I'm reading those as the states 9, 3 and 1 from how they are used with the casts. I still need to confirm in StateType's declaration that the underlying values match, so nothing changes at runtime. The order of calls and the casts stay exactly as they are.

The same renaming is happening across the other screens (revive, reward, level mode, conversation, main, pause menu), so the mapping has to be consistent everywhere: 2 is RunEnd and 8 is Wait. I'll check that GetState, SetState and CurrentState accept the enum or convert to it without error. A small test should check that each named member equals its old numeric value and that GetState(StateType.GuideMode) returns a G_GuideMode instance.